The printing code for the site/device report is hard to read and carries noise. One drawing method names its cell dimensions so that the name measureHeight holds a width and measureYPos holds a height, so anyone adjusting column widths or row heights can easily change the wrong value. There are also redundant casts and a MeasureString call whose result is never used. I want this file tidied so that names match what they hold and dead work is gone. The printed output must not change. This is part of a wider naming cleanup across the drawing controls.

In DrawingItems the locals are declared as measureXPos = xPos, measureYPos = 42 and measureHeight = 260.6f. They are then passed to a RectangleF as (measureXPos, yPos, measureHeight, measureYPos). RectangleF takes x, y, width, height, so "measureHeight" is really the cell width and "measureYPos" is really the cell height. The underline is drawn at yPos + measureYPos from startX to the advanced measureXPos. Because the code reads as if height and width were swapped, the next person to tune layout will probably edit the wrong number. I'm renaming them to cellX, cellWidth and cellHeight. I'm keeping the values (42 and 260.6f), the argument order, the int casts in the DrawLine points, and the later yPos += 40 exactly as they are. The goal is that the names describe the current behaviour, not that the behaviour changes.

The other edits are small and don't affect output. resizeImage already returns a Bitmap, which is an Image, so the (Image) cast does nothing. In the header loop, width is declared with var from size.Width + measureXPos, where size is a SizeF. Assuming measureXPos is a float there, as it looks to be, width is already a float and the (float) casts are redundant. I'll confirm that type before removing them, since if it were a double the cast would be required. Further down, a method calls graphics.MeasureString(value, measureFont, measureWidth) and then sets measureHeight = 10 without using the result. Removing that call drops a pointless measurement. It doesn't change what gets drawn, because that rectangle is built from YLINE_MARGIN_TOP, measureXPos and the fixed 10.

I'm choosing a rename over other options suggested by the code. I could fix the semantics by swapping which variable feeds which RectangleF slot, but that would mean touching argument order and risking a layout change for no gain. I could also pull these into shared constants, but these are local to one method and nothing else reads them. Plain descriptive locals are the least invasive change. The same naming pass runs in the related controls as well: glytSize becomes glyphSize, the slot brushes and labels get clearer names, and the brush names in the deletion-focus code become whiteTintBrush and blueTintBrush. Those controls also drop unused locals and unused MeasureString calls.

Nothing here should change printed pixels, so the useful check is a regression one. Render a print page for a model with several items before and after, and compare the images. The item row width, the underline position at yPos + 42, and the header cell widths must be identical. A compile with warnings enabled should also show no new unused-variable warnings.